A font name made of a single part, such as just a size with no modifier, makes TextMeshContentSelector throw when it reads the name. A bare size should be accepted without crashing, and names of the form "modifier_size" should keep scaling exactly as they do now.

Right now the code splits the font name into fontParams and reads the last entry as an int size. When that succeeds, it reads fontParams[fontParams.Length - 2] as the float modifier. The comment already admits the problem: with only one part, that index is -1 and the array access throws before TryParse even runs. I could pad the array or rework the whole parse. The smallest fix is to check fontParams.Length > 1 first in the same condition. C#'s && short-circuits, so the index is never evaluated for one-part names. Those names then fall through to whatever the no-modifier path already does. I still need to look at that path to confirm it gives a sensible size.

Multi-part names like "Font_1.5_20" still give 20 * 1.5 = 30, unchanged. A test should cover three cases: a one-part numeric name does not throw, "Font_1.5_20" yields 30, and a non-numeric modifier behaves as it does today. The comment also needs updating to match.